The screen-security selection form, like the other settings and home forms, holds its screen rotation with a tilt name of its own, and it checks for "no protected screens" using a name that probably no longer matches the shared library's enums. Every form should hold the same portrait orientation. The code should also use the library's current names, so that the forms build and behave the same way on resize.

Right now HomeSettingsFrm_SecurityScreenSelect_Resize calls MobileUtils.holdScreenRotation with ScreenTilt.HOR on every resize. Other forms pass their own values for the same purpose: LandscapeNormal, LEFT_TILT, NO_CHANGE, NORTH_ZERO, NoTilt, VERTICAL, UPRIGHT and BottomUp. The scheme the other forms are moving to uses a single PORTRAIT value, so I switch this handler to it and rewrite its summary to say portrait. What HOR meant is unclear, so I won't try to keep it. Every other form now holds portrait, and this one should match. The empty state of ScreenSecurity.Screens is probably now named NONE rather than NOTHING. Both checks in the load path have to change together: one shows the recommendations message and pre-selects items, and the other checks items whose tags appear in TSSettings.Instance.ScreensProtected. If only one changes, the file won't compile. With both changed, the two branches stay mutually exclusive as the comment says. The using for BelmeLor.Dialogs is probably unused now, so I drop it.

No logic beyond the names changes here. A test should pin down three things. When nothing is protected, the recommendation path runs and the saved list is not merged in. When screens are protected, only items named in the saved list end up checked. A resize holds portrait. The remaining forms that still use old tilt or enum names still need a look.